Registering devices into ADMS from the device window does not work with the rows it actually reads. Areas are looked up by an "AreaName" value but named from "devModel". The quick-create request reads "devSn", "devName" and "ipAddress". These names do not match the columns the device rows carry, so areas are not matched or are named wrongly, and devices go out with empty fields.

Separately, the WDMS device list is skipped when the WDMS token is obtained after the window opened. The check should use the current token.

Both paths should work with the real data.

Right now the ADMS registration loop walks the device rows. For each row it scans admsAreaPersonList for an area whose name equals dr["AreaName"], and it sets parentId to the first area's id on every pass. If an area matches, it updates that area with a name taken from dr["devModel"]. If none matches, it creates an area named from dr["devModel"], then fetches the list again and looks the new id up by dr["AreaName"]. So the key used for matching and the value used for naming are two different columns. Even when both exist, a freshly created area named by model is then searched for under the area name. areaId stays empty and the device is quick-created with no area.

The device rows probably expose the model as "deviceModel", with "serialNo", "deviceName" and "manufacturer" alongside. I want one column to drive all three steps: the match, the name sent on update and create, and the lookup after create. I'll use dr["deviceModel"] in all of them, so an area created on one pass is found again on the next and after the re-fetch. The comments that say "AreaName" should say model name instead. The quick-create fields change to serialNo for devSn and deviceName for devName. ipAddress is read from the column called "manufacturer". The name is unclear for an address, so that column's contents still need a look. devId, isRegDevice, areaId and the timezone filter stay as they are.

The second problem is the guard before WDMSapi.GetAllDevice. It tests sToken, which is copied from MainWindow.gWdmsToken once when the window is constructed. If the user authenticates to WDMS later, sToken is still empty and the WDMS list is never loaded. I could refresh sToken before the check. Reading MainWindow.gWdmsToken directly is simpler and matches what GetAllDevice probably relies on anyway. sToken is still assigned in the constructor, and the comment there needs to say the check reads the global, not the copy. Other uses of sToken in the file are worth a look so they don't drift from the global.

Some edge cases stay the same. If the server returns no areas, parentId stays empty, because it only comes from the first element inside the loop. When several areas share a model name, the last one wins in both the match and the post-create lookup. A null or empty deviceModel would match an area with an empty name, which is worth watching but not something I'm changing here. gWdmsToken must not be null at that check, or Equals throws. It is probably initialised to an empty string, but that needs confirming.

Tests should fix a few cases. First, a row whose deviceModel matches an existing area leads to an update using that area's id and the model as name. Second, a row with no matching area leads to a create, and then areaId is resolved from the re-fetched list by the same model value. Third, the quick-create payload carries serialNo, deviceName and the manufacturer column in the right fields. Finally, setting gWdmsToken after the window is constructed still triggers the WDMS device fetch.